Serializing a transaction log fails when any of the vital readings (HeartRate, Oxygen, Respiration, StressLevel, SDNN) is missing. These fields are nullable, but the serializer assumes they always have values, so a record with a missing reading throws InvalidOperationException and never gets written. Records with incomplete vitals are legitimate and need to serialize cleanly. A missing vital should simply be absent from the output and come back as null when the record is read, with nothing made up to fill the gap. Records whose vitals are all present should serialize exactly as they do today.

In the transaction-log serializer, each vital (HeartRate, Oxygen, Respiration, StressLevel, SDNN) is an int? and is cast directly to uint before being passed to TLVSerializer.WriteTLV<uint>. The comment above those calls even says they must hold values, because casting a null int? to uint throws InvalidOperationException. Any record with a missing reading therefore aborts serialization partway through the writer, and that log entry is lost.

I could write a sentinel such as 0 when a value is null. But 0 can't be told apart from a real reading, and it would come back as a number instead of null. TLV already handles this without a sentinel. A tag that isn't present carries its own meaning, so for each vital I'll write its tag only when HasValue is true, using the .Value. An absent vital then leaves no bytes in the stream. The other fields around them, such as MaskStatus, VitalStatus and AttestationStatus, keep being written unconditionally. The fix only touches the nullable vitals, and the comment gets updated to describe the new contract.

The reader side needs checking. The deserializer probably fills properties by matching tags, so a missing tag would leave the property at its default, which for int? is null. I have to confirm the reader doesn't require every tag, or assume a fixed order or count, before I rely on that. Anything else that reads these bytes, such as a length precomputation or another consumer, should also be checked. The negative-value case stays as it is: a negative int is still cast to uint the same way it always has been.

For tests, a record with all five vitals set should produce the same bytes as before and round-trip to the same values. A record with some vitals null should serialize without throwing, omit those tags, and read back with exactly those properties null and the others intact. A record with all five null should also round-trip, keeping the fields around the vitals, like VitalStatus and the offset, correct.